Importing a workbook where rows are grouped by a primary value has problems. That path formats its per-value progress message with only the primary value. This likely either fails outright or loses the row progress that the plain import message shows. Every column also builds its combo helper up front, even when it is never used, which makes the importer hard to drive from in-memory test fakes. Worksheet validation is also awkward to call with a few literal sheet names.

In the grouped import loop, `PasteData` gets `string.Format(Resources.Importing_for__of_, primaryValue)`. From how I'm about to word the comment, PasteData fills in `{0}` and `{1}` itself for progress, the same way it does with the plain `Importing__of_` message. The grouped resource probably has more placeholders than that one argument. Those are then either missing arguments to `string.Format`, which throws, or they never reach PasteData as `{0}`/`{1}`. I'll pass the literal strings "{0}" and "{1}" as the extra format arguments. That fills in the primary value and leaves the progress placeholders for PasteData to fill. I need to check the resource's placeholder order so that a test can assert the message PasteData receives: the value is filled in and `{0}`/`{1}` are still present.

In the column helper, `tier.Messenger.BuildComboHelper` is called for every column when the helper is built. I'll hand `ColumnImportHelper` a factory lambda instead, so the combo helper is built only when it is needed. That also matters for the interface fakes the new tests use, which fail on any call they don't implement. `ColumnImportHelper`'s constructor has to change to take a `Func`, and it probably needs to cache the result. For `ValidateWorksheets`, switching to `params string[]` lets tests and callers list sheet names inline. Array callers keep working, but any caller passing a List or other IEnumerable needs `.ToArray()`, so I still need to look at each call site, including overrides of this virtual method.